The test for the partition-cake topping game drives the game by calling its handlers straight. It calls the press and release handlers itself and plants the cake piece on the dragged topping's collision field. It calls the submit handler directly after a fixed wait. So it never checks that a player can press a fruit button where it is drawn, drag the topping over a cake piece and have the piece's collider meet it, or tap the submit button. It also cannot tell that dropping a topping short of the cake tops nothing. The test should play the game the way a finger would.

Right now `Top` waits a flat two seconds and then works through the answer toppings for each of the round's three button types. For each topping it calls `OnPressingIngredientButton` with the matching fruit button. It snaps `draggedToppingSpriteObject` to the origin, writes the target piece straight into `collidedCakePieces` on the topping's `PartitionCakeScript`, calls `OnReleaseIngredientButton`, and runs two frames. Submitting is likewise `EngineLoop.Run(2f)` followed by `OnClickSubmitButton`. None of this passes through input, hit-testing or colliders. A broken button layout, a wrong piece position or a collider that never fires would all still pass. The fixed waits are only a guess at when the question has finished coming in.

The scene setup now gives each fruit button a `UIEventTrigger` wired to the press and release handlers. It places the buttons and the cake pieces, gives each piece's `colliderWidget` a collider, and clears the topping's preset `collidedCakePieces`. It also draws the submit button at the lower right with a sprite and taps it to `OnClickSubmitButton`. The support side has `GameScene.PressAndMoveOver`. It presses a button where it is drawn, asserting the UI camera hovers it, and moves the finger a share of the way to a place. It then checks whether the moving piece met the place's collider, or any of the parts given, and lets go. With that, the test can go through the real path. I will add a `TopPiece` helper. It finds the button carrying the wanted topping type and collects every current piece's `colliderWidget`. It calls `PressAndMoveOver` toward the chosen piece, passing all pieces as parts, runs two frames, and returns whether any was met. `Top` then asserts that each topping meets its piece.

I could keep the direct handler calls and just assert on positions. But that still skips the press routing and the trigger, which are exactly what a player depends on. Going through the finger is the point.

The fixed two-second waits should become a readiness condition. `Shown` says the question is in when `blackCoverSpriteObject` is inactive and the submit button's local scale is one, to within the tolerance of Unity's `Vector3` equality. I wait on that with `RunUntil` and a 10-second bound, asserting it comes true. `Submit` waits for `Shown` the same way, asserts the submit button is pressable, and taps it where it is drawn. Tapping only checks a layout that is actually reachable, so it comes after the wait.

For the edge case, the first answer first drags `button1ToppingType` only half way toward piece 0 and lets go. Passing every piece as parts means a miss counts only if no piece was touched, not just the target. The test asserts nothing was met, that piece 0's `isOccupied` stays false, and that `EngineLoop.ExceptionCount` is zero, since a release over nothing must not throw. Only then does it top the cake properly and submit. The score after that answer still has to be "1000". The wrong answer simply submits without toppings, and finishing submits too.

What the test pins down is this. A real press and drag onto each piece tops it. A short drop tops nothing and raises nothing. Submit is reachable by tap once the question is shown. Scoring stays as before, with one correct answer counted.